The routines that write a binary image to the device page by page, read each page back and compare it are hard to follow. Their locals have opaque names (RData3, data2, data3), and the marker string written after a successful update is called charBuffer, which says nothing about its role. Nearby code is also being given meaningful names. The goal is for these routines to read plainly: the index into the page, the page being written, the buffer read back and the version marker should each be obvious from its name. Behaviour must stay exactly the same.

All three write routines in this file follow the same pattern. Each copies one device page out of write_data into data2, using RData3 as the running index, and then sets RData3 back to zero for the next page. It writes data2 with Write_Data_array. When Memory_Type is 1, the first and third routines also write the page to unit 0, at an offset read from embedded data. Each then reads the page back with Read_Data_array into an IntPtr called data3, copies that into recdata with Marshal.Copy, and compares data2 to recdata byte by byte. The second routine, when error_check is still zero, finally writes the ASCII bytes of charBuffer as a postcode.

None of these names say what the value holds. RData3 is the position inside the current page, data2 is the page about to be written, and data3 is the native buffer returned by the read. I'll rename them to page_index, page_data and read_buffer in all three routines, so the same idea has the same name everywhere. I'll also update the comment that refers to data2 so that it names page_data. The copy loops, the reset to zero, the write addresses, the waits and the comparison stay exactly as they are. Only the identifiers change.

charBuffer is not a local. It is the marker text written as the postcode here, and it is also rebuilt into CONFIG_MAGIC_CODE by the code that checks the page read back from the device. Calling it versionMarker matches how the nearby comments already describe it ("the marker"). Because it is shared, the rename has to reach its declaration and every other use in the project, including that magic-code check. I still need to search for any reference I have not yet updated. This fits the wider cleanup, where context fields such as EraseFirst and LogPath are becoming SecondNeedsUpdate and UpdateMainVersion, and the download routine's addressIndex and downloadAddressPacket are becoming pageIndex and pagePacket.

I considered pulling the shared copy, write, read-back and compare steps into one helper, since the three bodies look so alike. But they differ in ways that matter. The first and third routines count every differing byte. The second routine overwrites error_check with each write's result, remaps one specific value, and adds at most one mismatch per page before breaking out. The addresses, luns and waits also come from different sources. Merging them would risk changing behaviour inside what should be a naming cleanup, so I'll leave the structure alone.

The main things to check are name clashes and missed uses. Each routine already has i, hex_addr, k, recdata, write_data and result in scope, and none of the new names collide with them. Within each method, read_buffer is declared inside the loop body just as data3 was, so its scope stays the same. The underscore style matches the existing locals such as write_data and last_address. The pageIndex and pagePacket names in the download routine use a different casing, but they live in a separate method and do not interact. For the field rename, the compiler will catch any reference I miss, as long as nothing finds the field by its string name through reflection, which I should probably check.

Since nothing should change at runtime, a test should pin down the observable results. For a given image and page size, the same pages should be written to the same addresses, the read-back comparison should give the same error_check in each routine, and the postcode written after a clean run should be exactly the same bytes. The marker check should still accept a page carrying that marker and reject one that doesn't.